When the server response can't be parsed, the billing view is supposed to fall back to a generic "try again later" error. Instead, building that fallback itself fails, so the user never sees the retry message. The fallback error should load reliably.

In the parse-failure branch, the code builds a fallback response with JsonNode.Parse. That object carries status 1160003, resultTitle COM_SID_ERROR_KR_ERROR and result COM_TV_SID_TRY_AGAIN_LATER, and it is passed to ParseBase. The literal uses single quotes around its property names and values. JsonNode.Parse follows strict JSON and rejects single-quoted strings, so it probably throws a JsonException before ParseBase runs. The one branch meant to recover from bad data then fails on its own.

Changing the quotes to escaped double quotes fixes this with the smallest edit and keeps the keys and values exactly as they are. I could build the object with a JsonObject initializer instead. The code already relies on parsing a string, though, so I keep that approach. Other hand-written JSON literals in the project probably have the same problem and need a look. A test should push an unparseable response through this branch and check that no exception escapes and that the status, title and result come out as the three values above.